The SwitchHiPathCOSFeatureAssociation field definitions no longer line up with the DBField constructor's parameter names. They still pass the relationship and description as SqlDataType and Description. Both GUID fields need to carry their relationship to the class-of-service record and to the COS feature record, plus their descriptions, under the constructor's current named parameters so the class builds and behaves consistently.

GetFields builds the DBFieldCollection here. Both COSGUID and COSFeatureGUID pass their relationship object through the named argument SqlDataType, from SwitchClassOfService.GUIDRelationship("") and SwitchHiPathCOSFeature.GUIDRelationship(), and pass their text through Description. Other schema classes are moving to named parameters such as p_schemaRelationship, p_fieldDescription, p_dataType and p_fieldDefaultValue, so DBField's constructor has probably been renamed. If so, these old names either fail to bind or, in the case of SqlDataType, put the relationship into a parameter that does not mean a relationship. The fix is to map each argument to the parameter it means: the relationship goes to p_schemaRelationship and the description to p_fieldDescription. I considered making the arguments positional, but named arguments keep the intent readable and match the sibling files.

The GUID field's positional arguments stay as they are. A test, or simply building and inspecting the collection, should confirm three things: both association fields expose the expected relationship target, they carry their descriptions, and they remain required.